The text operator components, Normalise Text among them, still declare their rank, parameter access and requirement with the old names (Rank.Primary/Secondary, Access.Leaf/Tree, Requirement.Needed). The component framework now uses a different vocabulary. Every component in the text library should use the current names so that the library compiles against the framework again and ranks and access kinds stay consistent across components.

NormaliseText registers itself with Rank.Primary. It declares its Text and Method inputs as Access.Leaf with Requirement.Needed and its output as Access.Leaf. The same old names appear in Collapse Whitespace, L-System Growth, Lower Case, Word Plural and Text Split Lines. Text Trimming uses yet another set: Rank.UnitySystemUncurated and Requirement.Required. The framework's names now appear to be Rank.Important/Normal, Access.Item/Twig and Requirement.MustExist. My mapping is that Primary becomes Important, Secondary becomes Normal, Leaf becomes Item and Tree becomes Twig. For this file that means Important, Item and MustExist.

It is purely a rename. The default text with the circled digit, diacritics and surrogate pair stays as it is, and so do the ExactDecomposition default, the nicknames and Process. I'm not adding aliases for the old names. It is better to move every component over consistently, including Text Trimming, whose enum default also changes with this pass. Other files that still use the old names probably need the same sweep. To test it, I'd check that the component still registers under Text > Operators with the Important rank, and that its inputs are single items that must exist.